The comments on the excluded OTHER_VERSION blocks for AddMapping, IsAccepted and CanEditItem point readers to the built copies by numbered file names such as DTCLogic.9.cs. Those names no longer match the DTCLogic partial files. The pointers should name the files by what they contain, so maintainers can find the compiled versions.

These blocks stay under `#if OTHER_VERSION` because they are written against a different model: ViewModel, TaxGenericLogic, WorkflowHelper, db.Workflow/MappedItem and XmlSchemaDataTypes are not declared. Each comment tells the reader where the built copy of the method lives. The numbered names DTCLogic.9.cs, DTCLogic.31.cs and DTCLogic.10.cs are probably stale now that the partial files are named by content. The new names are DTCLogic.AddItemsAndMapping.cs, DTCLogic.GetChangeXml.cs and DTCLogic.AddOBItems.cs, and I still need to confirm which methods each one holds.

I will change only the comment text, keeping the explanation of why each block is excluded. The preprocessor condition and the code inside stay untouched. Deleting the dead blocks would be a bigger step that this task does not call for. Because only comments change, the build output is the same, and there is nothing behavioural to test. The one check is that each named file exists and defines the method it is said to hold. I also want to look for other OTHER_VERSION comments that still use numbered names; the logger field comment already names DTCLogic.GetChangeXml.cs.